The mail receive list's search (class MailReceiveLsit) builds its condition items with enum member names that the shared DBCommon library no longer uses for field data types and logical operators. The same names turn up in other data-access classes. Its status, ID and active-flag filters need to build against DBCommon as it is now, and keep applying the same string-equality, AND-joined conditions as before.

In MailReceiveLsit, each filter is a DBCommon.ConditionItem: an optional MAIL_RL_STATUS and an optional MAIL_RL_ID, plus a fixed MAIL_RL_FLAG = "0". Each one uses FieldDataType.String and LogicOp.And_. DBCommon now names these members FieldDataType.FldString and LogicOp.And, so the old references no longer line up. The fix is a one-for-one rename of those two references in each of the three items. The field names, values, CompareOp.Equal and the acs.Add calls all stay as they are. I considered adding aliases in DBCommon instead, but the other data-access classes (Mail_Sendlist, TAUDIT_TYPE, V_BP_CONTENT, VWEF_P_CONTENT) are being moved to the new names at the same time. Aliases would leave two spellings for one meaning.

This file only uses string fields and Equal, so the FldNumber and LessThan renames made elsewhere don't touch it. Any other code that still refers to String, Number, And_ or Less on these enums probably needs the same treatment and is worth a search. A test should build the receive-list search with and without status and ID and confirm the generated condition is still string equality on each column, joined with AND, including the fixed flag of "0".